In the mission travel-time setup, the local variables that receive the two travel-time calculations have misleading names. The second output of each price calculation is labelled as an accelerated travel time, although it is a different quantity. This makes the code hard to follow and invites mistakes. The names should match what each value really holds, with no change in behaviour.

The code calls MissionPriceCalculator.GetMissionPrice twice, once with acceleration off and once with it on. The first call's first out value is stored in GetData.arrivalDate. The second call's first out value is stored in GetData.accelerated. The comment above the calls already says the accelerated time comes from the second call's first out value. The names do not match that. The second out value of both calls goes into a variable called travellingTimeAccelerated, and the accelerated time ends up in travellingTimeAccelerated2. A reader would reasonably assume travellingTimeAccelerated is the value being used. In fact it is never read. It is written by the first call, then written again by the second call.

I'll rename the second output to microchipsConsumptionMultiplier. That is probably what the calculator returns there, and I should confirm it against the GetMissionPrice signature. The accelerated travel time then takes the name travellingTimeAccelerated. Both calls keep sharing the multiplier variable because nothing reads it. The values assigned to GetData.accelerated and GetData.arrivalDate stay the same, so nothing else needs to change. A test should check that both fields hold the same numbers before and after the rename.